In Phase3Controller's Awake, the local variable that holds the result of InflationOrder is named originalFormingSet. That name is misleading because the value is an ordering of component indices. The variable should be renamed so its name says what it holds, with no change in behaviour.

Awake builds two FormingSet instances, t1 and t2, and fills their componentIndices. It passes them to InflationOrder, logs the result through ConvertListOfListToString, then refills the indices and repeats. The result is a List<List<int>> held in a local called originalFormingSet. It is not a forming set; it is whatever order InflationOrder returns. The name suggests otherwise and makes this debugging block harder to read. Since the value is the order itself, I'll call it order. I'll keep the explicit List<List<int>> declaration and the same call sequence, so nothing runs differently.

This matches renames I'm making elsewhere in the same pass. In Phase1Controller and Phase2Controller, pageInfo becomes page, since the object already carries a pageInfo field. In Phase1Controller, newComponentIndex becomes lastComponentIndex. The detail and spacing rows stop using texture as their variable name. The change is local to Awake, so nothing else needs touching. No test is needed beyond checking that the two logged outputs stay the same.